The picture browser leaks memory and gets stuck easily. Thumbnails and downloads loaded for a folder stay in memory after leaving it. A folder or file that disappears after it is listed leaves the browser broken. Picking a picture should always close the browser.

When a picture is picked, this method creates a Texture2D and reads the file with File.ReadAllBytes. It then loads the image and builds the sprite. Only after all that does it call Destroy(cv) and hand the result to myDelegate. If the file has gone since it was listed, the read throws before Destroy(cv) runs, so cv probably stays on screen. Nothing between the read and the delegate call uses cv, so I destroy it right after the texture is created, before the read. That is simpler than wrapping the whole sequence in try/finally.

Most of the work is in filesbrowers. When the list is rebuilt, each row's sprite and texture is destroyed, except the loading sprite and the prefab's own sprite, which are shared. Each WWW is disposed, including inside a finally on the error path. isrefresh is cleared before refresh() is called, so a refresh that throws is not retried on every frame. On Android, external storage is used only when its state is "mounted". The test should check that going back up a folder destroys both a row's sprite and its texture. It should also check that clicking a deleted folder ends with its parent listed, and that picking a picture still uploads it.